The code comments and XML doc summaries in the article repository are littered with internal tracking codes such as HU-10, RF-026, RN-015, RN-016, RN-035 and RN-037. They point to requirement and rule numbers that mean nothing to someone reading the code. They also clutter the IntelliSense tooltips shown to callers. The wanted outcome is comments that describe the behaviour in plain Spanish with these codes gone and the explanatory text kept as it is. Behaviour stays exactly the same. The same cleanup is going on in the other repositories and view models.

Each comment in ArticuloRepository describes a rule well enough on its own, then tacks on a code. Examples are "Regla HU-10", "(RF-026)", "(RN-037)", "(RN-035)", "Control de concurrencia optimista (RN-015)", "// RN-016: tolerar…" and "(RN-035-037)". The codes add nothing a maintainer can act on, because the sentences already say what BajoMinimos, ObtenerAlertasReposicionAsync, CrearAsync, ActualizarAsync, the TOCTOU-tolerant delete and AjustarStockAsync do. So I am removing only the tokens and leaving the wording intact. Other repositories and the configuration view model are getting the same treatment, with prefixes like M6, G143, G147 and B11-3 dropped.

This is mechanical, but a few spots need care. When a code opens a sentence, as in "// RN-016: tolerar…", the word after it has to be capitalised, so the comment becomes "Tolerar el caso…". When the code sits in parentheses at the end, I take out the parentheses and the space before them so the period stays right. Inside the XML docs I must not touch the escaped "&gt;" or the see cref to AjustarStockAsync, or the documentation build could start warning. I leave the method signatures, the BajoMinimos expression and the try block as they are. I am also not rewording the comments. Making them longer or "better" would mix real edits into what should be a comment-only cleanup and make it harder to review.

Nothing else depends on these comments, and no strings users see are affected. There is no behaviour to test. The useful check is that the project still compiles without new XML doc warnings and that the existing tests for BajoMinimos and stock adjustment pass unchanged. A quick search for leftover patterns like "RN-", "RF-" and "HU-" in this file is worth doing afterwards to confirm none remain.